The alias overload of EPRSourceCapValidation is awkward to call. Every parameter is optional and the first slot takes an untyped result object, so a caller who passes the action flag first ends up with it treated as the result. The action flag should be the leading argument, and existing named-argument calls should keep working.

Right now the alias overload of EPRSourceCapValidation has only optional parameters, led by `object asrt3Res`. It picks the result with `asrt3Res ?? oAssertion8_EPRSrcCap`, the AMS with `eprEnter ?? epr_enter_ams`, the tester flag with `isTester ?? action ?? false`, and the completion flag with `checkAMSCompletionstaus ?? checkMinMaxpwrMatched ?? false`, then forwards to the typed overload. A call that puts a bool first fits `object`, so the bool probably lands in `asrt3Res` and the `(PDTestResult)` cast fails at runtime. A call with no arguments at all also matches this overload, which probably makes overload choice against the typed version unclear.

I'll make `bool? action` the first parameter and leave it without a default. That way positional callers hit the right slot and an empty call no longer matches here. The forwarding body stays as it is. All other parameters keep their names and defaults, so named-argument calls still bind. I'm not reordering or retyping the other aliases, because that would break more call sites. Callers that relied on omitting `action`, or that passed the result positionally, must be updated in the other files. Tests should check three things: a leading `true` reaches the typed overload as the tester flag, named `asrt3Res`/`eprEnter` calls still forward correctly, and `isTester` still takes priority over `action`.